The rebuild entry point of the web page designer, together with the fitted-placement cache it clears, sits apart from the other partial-class code that posts and queues surface rebuilds. The related pieces should live together so the rebuild flow is easier to follow and maintain, with no change in behavior.

Right now this partial of WebPageDesignerView declares _fittedGesturePlacements among its fields and ends with the public RebuildSurface method. That method clears _surfaceRebuildQueued before rendering, so a change raised mid-render queues another rebuild. It also drops the cached fitted placements and calls RenderSurface(null). The other partial file of the same class also posts RebuildSurface at Render priority and explains why _surfaceRebuildQueued must be reset, so the method and its cache belong beside that code. I am moving both into that file word for word, comments included, rather than rewriting anything.

Because both files are partials of one class, nothing that uses RebuildSurface or _fittedGesturePlacements needs to change. _surfaceRebuildQueued stays declared here. What I must check is that the field is declared exactly once and that the public signature stays the same. A successful build is the main check. Existing designer behavior should not change: a second rebuild is still queued when a change arrives during a render.